The connection code names its remote endpoint variable `abc`, both where it connects and where it reads the address and port for display. The name says nothing about the value, so readers must trace it to understand it. It should get a descriptive name, with behaviour unchanged.

Two methods each hold a local called `abc`. In the connect path, it is the IPEndPoint built from strServerIP and iServerPort and passed to m_client.Connect. In the receive path, it is m_client.RemoteEndPoint cast to IPEndPoint, read once before the loop to get `ip` and `nport`. Both are the remote endpoint, so one name, remoteEndPoint, fits both and matches the property it comes from. Each is a local in its own method, so renaming them does not clash with anything or reach other code.

This is a pure rename. The Connect call, the cast, and the Address and Port reads stay as they are, and so do the existing comments. The CRC helper elsewhere in the namespace is being cleaned up in the same spirit with clearer names. There is no new logic to test. Building the project and checking that connecting and showing the address and port per row still work is enough.